In the main window, the File menu's Configuration item and the Output Folder item currently do nothing when clicked. Configuration should open the database selection screen as a modal dialog. Output Folder should let the user pick the folder that reports are exported to (the email attachments made from the reports screen). Right now neither setting can be reached from the menu.

The main window already wires several File menu items through `Handles` clauses. Backup opens `frmSQLBackupRestore_Auto` through `ShowModal`, and Set Label Path calls `BrowseLabelFile`. ConfigurationToolStripMenuItem and OutputFolderToolStripMenuItem have no handlers, so clicking them has no effect. For Configuration I follow the Backup pattern and pass a new `frmDatabaseSelect_V2` to `ShowModal`. That keeps the modal behaviour the same as its neighbours and avoids adding another way to open dialogs.

For the output folder I use a `FolderBrowserDialog` inside `Using` so it is disposed. It starts at the current value of the "ReportExportFilePath" key, read with `clsxConfigurations.GetValue`. It is owned by `Me`, and the setting is written through `SetConfiguration` only when the result is OK, so Cancel leaves it as it was. Two things still need a look. One is how `GetValue` behaves when the key is missing. The other is whether an empty or stale path is accepted as `SelectedPath`; the dialog probably falls back to its default root. A test should check that Cancel writes nothing, that OK stores the chosen path under "ReportExportFilePath", and that reopening the dialog starts at the stored folder.